The ImportExport code is cluttered with redundant casts, such as casting the event delegate and handler to System.Delegate in the accessors, which makes it hard to read and maintain. It should be cleaned into idiomatic C# while event subscription and unsubscription keep working exactly as before.

The add and remove accessors of the progress-changed event call Delegate.Combine and Delegate.Remove. Both the stored OnProgressChangedEvent and the incoming value are explicitly cast to global::System.Delegate first. Those casts do nothing: ProgressChangedHandler is a delegate type and converts implicitly to System.Delegate. The result still needs the cast back to ProgressChangedHandler, because Combine and Remove return plain Delegate. So I keep the outer cast and drop only the two inner ones. The Synchronized attributes stay exactly as they are, so the locking does not change.

I could also turn the accessors into a field-like event. That would change the synchronization model and go beyond a cleanup, so I leave the structure alone. The same pass removes (object) casts in SuppressFinalize calls and pointless temporaries in other files. A test should subscribe two handlers, remove one, and check that only the remaining one fires.